The company configuration card no longer builds against the current version of the Pellarex.EstroAF framework. Several enum members it uses have been renamed: card and entity states, message severities, DMS type, mail type and SMTP encryption. The constructors of the message and text types now take different arguments. Neighbouring configurator cards are being moved to the new API, and this card has to come along. Behaviour must stay exactly the same: which commands are enabled in each card state, the validation and informational messages, the DMS descriptions and the SMTP presets.

The card drives most of its logic from the card state. The command-enabling switch checks `CardEntityState.Inserting` and `CardEntityState.Viewing` for UpgradeDB, RenameDBSource, Save, PredefinedEmailSettings, ResetEmailLayout and ReconstructIndex. The save check and the load-time license message use the same members. It also compares `Entity.State` against `EntityState.New`. Other configurator code moving to the new framework maps the old states like this: `New`, `Insert` and `Creating` become `Added`, `Browse` becomes `None`, and `Updated` becomes `Modified`. So here `Inserting` becomes `Added` and `Viewing` becomes `None`, and `EntityState.New` becomes `EntityState.Added`.

The risk is in the negated checks. Examples are `EntityState != CardEntityState.Viewing` for the mail presets and layout reset, and the RenameDBSource guard. They must now mean "anything but the idle state", which is `None`. If I mapped `Viewing` to something else, those commands would silently become available while browsing.

Messages are the second area. `MessageItem` and `TextItem` now take an integer right after the text. The neighbouring card passes -1 there, so I do the same wherever further arguments follow the text. What that integer means in the framework still needs a look; it is probably a message code. The field-bound overloads keep the field name after that integer, for example "DBSource", "Database", "EmailLayout" and "MirrorTables". Format arguments stay last, so the placeholders still get DBSource, Database and Server in the same order.

`MessageType.Ok` is gone. I use `MessageType.Info` for the connection-test outcomes, "Operazione annullata" and "La azienda deve essere prima creata". The neighbouring card moved its validation error to `MessageType.Error`, and the errors here already use `Error`, so they stay. `MessageList` no longer has a constructor that takes a single item, so the two cancellation dialogs build the list with a collection initializer.

The remaining renames are simple value swaps. `DMSType.Sql` becomes `ApplicationDB`, matching the save-side check elsewhere that now tests `DMSType.ApplicationDB`. `MailType.Email` becomes `MailType.Normal` in both the predefined-settings branch and the test-mail switch, and `MailType.Pec` keeps its name. `SmtpEncryptionType.Ssl` becomes `SSL` in the Gmail, Outlook and Yahoo presets; the servers, port 587 and timeout 100 stay as they are. I am not rewriting the surrounding logic. The DMS description text is still built once at load from `Entity.DBSource`, only through the new `TextItem` overload. The comment next to the connection results still speaks of outcomes "reported as Ok", and I leave it as it is.

The build is the first check. Beyond that, a test should pin the enabled state of each command for a card in `Added` and in `None`. It should cover Save while the license limit is reached on insert, UpgradeDB with `CanUpgrade`, RenameDBSource for "zalnolio" or an empty DBSource, and ResetEmailLayout with a default versus a custom layout. The messages returned by the update checks should keep their texts, field names and severities, with `Info` where `Ok` was. Choosing `ApplicationDB` should show the application-database description, and each SMTP provider preset should fill in the same server, port and encryption.